Across the ODataProvider expression and query-builder classes, many small methods put a value into a throwaway local and then immediately return that local. FormulaColumnBase is one of them. The wanted outcome is that these methods return the expression directly, with behaviour unchanged, so the code is shorter and easier to read.

In FormulaColumnBase there are four such methods. gS stores either columnInfo or a(b) in a local d and returns it. The child-list accessor creates children if it is missing, copies it into c and returns c. Co wraps EvaluateDefault and Cv wraps EvaluateOrNull in the same way. None of these locals is read again or changed before the return, so returning the expression directly gives the same value and the same evaluation order. The lazy creation of children stays where it is, ahead of the return.

I am applying the same cleanup across the sibling classes in a single pass, rather than rewriting any of them more deeply, so the change stays purely mechanical and easy to review. There are no new edge cases. Existing tests should keep passing without edits; if anything is pinned down, it is that gS still prefers columnInfo over a(b) and that children is created once and then reused.